Database conversion fails when the conversion assembly is the Gulliver infrastructure assembly itself. In that case the code takes the assembly directly and never looks up the core infrastructure assembly. It then dereferences a null reference when it fetches the configuration base type, so the conversion crashes instead of running. In this case the core infrastructure assembly should still be located, from the infrastructure assembly's own references, so that configuration and I18N setup go ahead as they do for other conversion assemblies.

Right now, when the name of `conversionAssembly` matches `InfrastructureAssemblyName`, compared case-insensitively, it is assigned straight to `conversionInfrastructureAssembly`. The comment says its references are not scanned in that case, so `conversionGulliverCoreInfrastructureAssembly` stays null. Later the code calls `GetType(ConfigurationBaseClassFullName)` on it without any guard, which throws. The other branch probably fills in both assemblies while walking the references, which is why only this path breaks.

My fix is a follow-up step after that branching. If an infrastructure assembly is known but no core assembly is, I walk `conversionInfrastructureAssembly.GetReferencedAssemblies()` and look for a reference whose name matches `CoreInfrastructureAssemblyName` without its extension, again case-insensitively. When I find it, I load it with `Assembly.LoadFrom` from the infrastructure assembly's own directory. I prefer this to loading through `Assembly.Load` by name, because that could resolve to the host's copy of the core assembly rather than the one shipped next to the conversion assembly. Mixing the two would break the reflective type lookups. I also update the comment so it no longer says references are not scanned.

The reference walk can still miss, or the file may be absent, in which case `LoadFrom` throws. If no core assembly is found, I want to degrade rather than crash. So `configurationBaseType` becomes null when the core assembly is missing, and the configuration block also requires a non-null core assembly. The I18N product info after it still runs, as the existing comment describes. A test should use the infrastructure assembly as the conversion assembly and check two things: that the core assembly is picked up from the same folder, and that ConfigAgent initialization runs. A second case should cover an infrastructure assembly with no core reference, checking that it skips configuration without an exception.